The view model's advance-curve editing members are misspelled: the backing field for the edit command and the private method it runs both drop letters from "Advance". This makes the code harder to search and read. Fix the spelling so the names match the public command and can-execute check.

Right now the view model stores the lazily created command in _editAvanceCurve, and EditAdvanceCurveCommand builds it as a new Command from EditAdanceCurve and CanEditAdvanceCurve. Both typos sit next to correctly spelled names: _editVacuumCurve, EditAdvanceCurveCommand and CanEditAdvanceCurve. A search for "AdvanceCurve" misses the field and the method, which is how small inconsistencies like this stay around. I'm renaming the field to _editAdvanceCurve and the method to EditAdvanceCurve.

Both members are private, so nothing outside the class should reference them. I still plan to search the whole project for the old spellings to catch any leftover use in this class. The public EditAdvanceCurveCommand property keeps its name, so XAML bindings are unaffected. The method body, including the early return when CanEditAdvanceCurve is false, stays as it is. Behavior does not change. Building the project is the real check, and an existing test that runs the command should still pass unchanged.